The shared test helper for pressing a tk2dButton sends its message to the button object itself. In these tests the handlers live on the scene script, so several test classes each keep their own private copy of the helper under different names. The shared helper should deliver the message to a given script instead, so every test class can use it and the copies can go.

Today Press(button, message, value) checks that the tk2dButton on the named object is enabled and then calls SendMessage on that object. In practice the handlers sit on scene scripts such as the menu, hotel board and dress-up manager. So HotelTasksTests has its own Press, two classes have a Tk helper, and DressUpTests has a Tap helper. Each of them does the same enabled check and then messages the script. Click already takes a Component script and repeats the same null-versus-value branching.

I'll give Press a leading Component script parameter and keep the tk2dButton enabled assertion with its message. I'll move the value-null branch into one private Send that both Press and Click call. Sending to the button as well would not reach the handler, so I send only to the script. Any caller of the old two-argument Press has to pass the script now. The local helpers get removed and their call sites switched to Press. A test should still fail on a disabled button and still reach the script's handler, both with and without a value.